Several wizard pages, forms and controls use Load handlers named after other controls. For example, ctlAddPupil_SelectMode's handler is called ctlAddPupil_ManageProps_Load. This misleads anyone reading or searching the code. Each Load handler should carry the name of the class or control it serves.

In this control the designer code wires this.Load to ctlAddPupil_ManageProps_Load. That method holds the SelectMode page's own logic: it checks clipboard import so that hiding the direct option does not leave a hidden radio button checked. The name looks copied from another page. The sibling pages in wizAddNewPupilMultiple reuse the same name, and other wizards and forms reuse names such as ctlAddTest_step1_Load, frmNoteInput_Load and ctlPupilTestResults_Load. Searching for one handler therefore turns up unrelated classes.

I'll rename the method to ctlAddPupil_SelectMode_Load and update the subscription in InitializeComponent in the same edit, so the designer wiring stays consistent. The body stays untouched. I'll do the same for the sibling pages and other forms, and for the ctlHint child control handler. Each rename must change both the method and its += line, or the build breaks. Behaviour should not change. A check is to confirm the project compiles and the SelectMode page still opens with clipboard import selected.